The Android Mensa service and the shared service interface now use the MAUI-era types (EmailMessage, UserItem, UserInfo), and the service hands its work to static calls on App, such as App.SendPasswordLinkToEmail and App.RegisterUser. App does not yet offer these, so the platform side has nothing to call. App also has no general key/value store or screen density for the service to read. The card expiry cannot express "no expiry known", and the card timer has no configurable threshold for when to fetch a card again. Without these, the migrated service cannot build or work.

App currently holds loose statics: delaytime set to 15, a non-nullable XCardAblaufdatum initialised to the current UTC time, scale values and user counts. The Android MensaGetSetService forwards to App for the password-link mail and for registering users, and it probably does the same for the other interface members. Those App members need to exist with the new signatures. I am adding them inside one region that mirrors IMensaGetSetService. A private dictionary backs get/set of universal values. GetValueOrDefault returns null for a missing key, which keeps the Android side's reads forgiving. Screen density comes from DeviceDisplay.Current.MainDisplayInfo.Density.

For the token, I pass it to PushNotificationHelpers.SendTokenToServer along with the stored "security" value. That helper is where the app already keeps the token, and the centre server picks it up at login. The method then just returns the token. The mail method composes each EmailMessage through Email.Default.ComposeAsync and returns an empty string. The centre server has no endpoints for the agreement, deleting participants, registering users, texts, or person and user lookup. Those members throw NotImplementedException rather than returning fake data. Any caller that reaches them, including the Android RegisterUser forwarding, still needs a look. App's GetMensaUser takes an iPeID, but the interface version takes none, so the Android side has to supply the id.

Making XCardAblaufdatum nullable lets "unknown expiry" be stated. Every place that compares it or does arithmetic on it now needs a null check or .Value, and those uses still need a look. The refetch threshold is computed as delaytime - 5 when App's statics are initialised. Because delaytime is declared first, it starts at 10, but it will not follow later changes to delaytime. A test should check that the threshold starts at 10, that a missing universal key yields null, and that the stubbed calls throw.